When a triangle is drawn with a thick stroke, part of the stroke falls off the edge of its render surface and is clipped. The whole stroke should land inside the object's surface, so thick outlines look complete instead of cut off at the borders.

Right now the triangle's render path builds its drawing rectangle from 0,0 to RenderWidth by RenderHeight and draws the shape straight into that. A stroke is centred on the path, so roughly half of its thickness reaches past the rectangle, and on the surface's edges that part is lost. The fix I want is to inset the rectangle by the stroke's reach using CalculatePadding with StrokeThickness, then shrink the width and height by the padding. Making the surface bigger would be the other option, but that would change the object's size and layout, so I'd rather keep the surface as it is. Before relying on CalculatePadding, I still need to confirm what its Width and Height mean, and the zero-or-negative-size check after it should then see the inset size.

For the test, I load the document, take the second object as a TriangleObject, set StrokeThickness to 10, and render. Then I check that the pixel at row 92, column 100 of the surface is opaque black. With the old full-size rectangle, that spot should probably be outside the stroke.